When the app opens a dialog or push-notification link in the web tab (tab index 13), a stale value left in Params.address from an earlier page can carry over and disturb the new page. Before such a page loads, any leftover address should be cleared. The bug-report background worker should also accept cancellation requests.

In this view there are two places that jump to the web tab. When the window is brought up for a push, it sets MainTab.SelectedIndex to 13 and navigates Web to Params.push_ref. In the other place it restores the window to Normal, sets the same tab and navigates to Params.dia_ref. Neither one resets Params.address. That field is shared state, and the row click handler fills it from a hidden address node, so a value from an earlier selection probably stays behind. The page behind tab 13 may read it. The simplest fix is to set Params.address to "" just before switching tabs. That way whatever the tab change triggers already sees a clean value. I'd rather not clear it from the receiving page, because that page may legitimately need it on the normal row-click path.

Separately, the bug-report BackgroundWorker does not set WorkerSupportsCancellation. Calling CancelAsync on it would throw, so I'm turning that on. Other views need the same two fixes. A test should check that Params.address is empty when tab 13 opens from either entry point.